When one enemy gets hit, whether by the player or by another enemy, or gets pushed out of the arena, every tween in the game is cancelled. Other enemies stop moving mid-path, and their scheduled delayed actions never fire. A collision should only stop the tweens of the enemy involved, so that the rest of the battle keeps running normally.

MoveEnemy starts a speed-based DOMove toward tar_vec every frame while isMove is set and the battle is on. In the player-hit branch and the enemy-hit branch it calls DOTween.KillAll() to stop that movement before applying the knockback. KillAll with no arguments tears down every tween in the game, so any other enemy's movement stops, and so do delayed calls that other enemies or systems rely on. The out-of-bounds branch calls DOTween.KillAll(transform). As I understand DOTween, the argument to KillAll is a list of ids to exclude, not a target, so that call probably kills everything except tweens tied to this transform. That is close to the opposite of what's wanted.

The fix is DOTween.Kill(transform) in all three places. DOMove created through the transform shortcut uses the transform as its target, so this kills just this enemy's movement tweens. I'll also update the comments that mention KillAll. One thing I still need to check is whether any tweens started elsewhere on this enemy use a different target or id, such as a rigidbody or a DOVirtual delayed call. Those would survive the new call. A test should confirm that hitting one enemy leaves a second enemy's DOMove and its delayed calls running, and that the hit enemy no longer drifts toward tar_vec after the collision.